The SDK adapters and the alarm model use different names for the same alarm kinds. Masking, for example, is spelled two ways depending on the file. The shared AlarmType vocabulary should be used everywhere, so that alarms are classified and filtered consistently across the camera SDKs.

In this file the alarm command table maps command 8452 to AlarmType.VideoMask. The switch on IVS alarm types also lists VideoMask among the cases the IVS table never produces, so that case does nothing. The alarm model's video-alarm check, though, tests for AlarmType.Masking. So the adapter and the model name the same thing differently. I am moving the project onto a single set of AlarmType names: Masking, VideoMotion, VideoLoss, StorageFailure, CrossLineDetection and the rest. Here that means using Masking in both the table entry and the switch case. Neither the mapping for 8452 nor the no-op behaviour changes.

I prefer renaming the references over keeping both names as aliases, because two names for one alarm is exactly what lets classification drift. The other adapters, the drawing code and the model need the same treatment. The old enum members probably disappear, so any file still using them will fail to compile, which is how I'll find the leftovers. A test should check that command 8452 yields AlarmType.Masking and that the model reports it as a video alarm.